The rename flow has no test coverage. Using the role's rename card from the bag should open a window asking for a 2–6 character Chinese name, reject non-Chinese input, offer a random name built from the name table, and accept a valid Chinese name. The sect's rename card must be refused for anyone who is not the sect's head. Pinning this down guards against regressions in a player-visible feature.

The suite already drives the game through a PlayerSession, sending messages to the UI anchor and reading labels, prompts and active states. As far as I know, the rename window is reached through OpenRenameWindow with a card kind, and RenameHandle checks names with RenameIsChina. I'll exercise it the way the bag does: kind 1 for the role card (item 60015), kind 2 for the sect card. Going through the same entry point keeps the test tied to real behaviour rather than to the panel's internals. For the random name I check the result two ways: a length between 2 and 6, and that the handle's own RenameIsChina accepts it. I avoid asserting an exact string, because the name comes from a table at random.

The cases to pin down are these. The Des label reads "请输入2-6字的中文角色名称". Typing "ab" and confirming gives the prompt "请输入2-6个汉字". A random name passes validation. Typing "李逍遥" and confirming closes the panel eventually, so I use Until rather than an immediate check, since confirming may wait on a server round trip. Opening with kind 2 as a non-head shows the floating tip "您不是掌门，无法使用帮会改名卡" and the rename panel never appears. No production code needs to change for this, only this test.